Several test classes build the same pair of data tables for a strip-reading grid by hand: an input table with Step, Red, Green, Blue and DisplayOrder columns, an enable table, and one row per step. The COM input grid tests and the densitometer tests repeat this setup word for word, changing only the step names. Any change to how the reading form binds these tables then has to be made in several places. The grid tests should use one shared definition of those tables. They should also drop a readings test that the densitometer tests now cover more fully.

In InputGridCOMTests, ShownGrid creates two DataTables inline. The input table has a String Step column and Integer Red, Green, Blue and DisplayOrder columns. The enable table has Boolean colour columns and an Integer DisplayOrder. Rows are then added for "D-min", "LD" and "HD". DensitometerTests has the same loop with "LD", "MD", "HD". The only thing that differs is the list of step names. The test module is now getting a shared StepTables helper that takes a ParamArray of step names and returns both tables as an array. I call it in ShownGrid and pass myTables(0) and myTables(1) to Initialize, with "P", "Step", 200 and False as before. I could write a private builder in each test class, but one module-level helper next to the other test-file utilities keeps the shape in one place. That shape is the one frmDensInput binds.

Next is DensitometerReadingsFillTheGrid. It feeds three tagged lines, the last one cut off after "B", and checks that each step row fills in order and that a missing value comes out blank. The densitometer test already feeds tagged readings in 3-digit, decimal and 4-digit form through a real port setup. It checks that values move to the next step after Blue and that an absent tag leaves a cell empty. So this grid-level test probably adds little, and I am removing it. I keep StripReadBackwardsIsTurnedRound and the Feed and Row helpers it uses.

The cell text has to stay the same: the Row helper joins the cell values with spaces, so the helper must keep the column order and the DBNull initial values. It must also keep setting DisplayOrder from the row count, because step order depends on it. The other grid tests still passing unchanged is enough to confirm the helper matches the old inline setup.